When a job list control is built with the constructor that leaves JobPropertiesFormUrl unset, converting from a core model whose JobPropertiesFormUrl is present crashes with a null reference. The form URL should be populated from the core value rather than failing.

The constructor sets up Actions, ShowJobSearch and SuspendReason, but it does not create JobPropertiesFormUrl, and its comment says so. ConvertFromCoreModel checks only that coreModelObj.JobPropertiesFormUrl is non-null. It then calls ConvertFromCoreModel on this.JobPropertiesFormUrl. If our own property is still null, that call dereferences null. The comment claims the conversion fills the form URL in place only when it is non-null, but the code has no such guard, so the comment and the behaviour disagree.

I could create a MappedForm in the constructor, but the comment shows that leaving it null is deliberate. Instead I will create a new MappedForm inside the conversion when ours is null, and still convert in place when one already exists. When the core value is null, nothing changes. I will also update the comment. A test should convert a core model with a form URL into a freshly constructed object and check that it does not throw and that the form URL ends up populated.